Triggers that listen for quest changes across all journals, such as "on any quest track", never fire in the running game. They subscribe to events on the managed side that nothing in the game ever raises. The game raises its own static events of the same names. Subscribing and unsubscribing must reach those, so a trigger hears a tracked quest while enabled and stops hearing once disabled.

Separately, a quest property built from a setter type such as "set none" does nothing when set. It should call that setter with the quest and the args.

Both behaviours need tests.

Today `Quests.EventOnQuestTrack`, `EventOnQuestUntrack` and `EventOnQuestAbandon` are ordinary field-like C# events. The trigger events subscribe to them on enable and unsubscribe on disable. The tests raise them by reflecting on the static backing field and invoking the stored delegate. That lets the tests pass, but in the game nothing invokes those managed delegates. The game's quest code raises its own static events, which take handlers through their `add_`/`remove_` accessors on the native `Quests` class, so a trigger in a scene is never told anything.

The fix I want is for the managed events to have custom accessors that forward to the game's `add_EventOnQuestTrack`/`remove_EventOnQuestTrack` (and likewise for untrack and abandon). Each handler gets wrapped in an `Il2CppSystem.Action<Quest>`. Those method pointers are looked up by name in the class initializer, since there is no token for them to rely on.

Remove has to hand the game the same delegate object that add gave it, or the game's `remove` will not match anything. So I keep a map from event name and handler to the wrapped delegate. Keying on the name as well as the handler keeps one handler on two of the three events from colliding. A remove for a handler that was never added finds nothing and passes a null delegate to the game's remove. That is probably harmless there, but it is worth a look.

Once the events have accessors there is no backing field. The reflection helper `RaiseQuestTrack` would then fail on a null `FieldInfo`, so it has to go.

The test now follows the real path. It enables the trigger, then takes the single argument of the last traced call, which is the game delegate given to `add_EventOnQuestTrack`. It resolves that pointer through `Il2CppObjectPool` (hence the `Il2CppInterop.Runtime.Runtime` using) and invokes it with a quest, as the game would, then disables.

I fold the old "disabled no longer hears" test into this one. The sequence should be `Event.OnEnable`, `Quests.add_EventOnQuestTrack`, `TEventOnQuest.OnQuestEvent`, `Event.OnDisable`, `Quests.remove_EventOnQuestTrack`. The arguments should be trigger, given, quest, trigger, given, so remove provably receives the very delegate that add handed over. Only the third call needs to target `onTrack`, because the add and remove calls are static on `Quests`.

The setter problem is of a similar kind. `PropertySetQuest`'s constructor invokes the native constructor with the setter type, but the host's `Set` reads the setter from the `m_Property` field of `TPropertySet<PropertyTypeSetQuest, Quest>`. That field is left empty on our side, so I write the setter's pointer into it with the GC write barrier after the constructor runs. Resolving that field goes through the generic class pointer, and that probably needs `PropertyTypeSetQuest` to register its own class pointer. So it gains a static constructor that looks the class up and initialises it, as the other wrapped types do.

The new test builds a `SetQuestNone`, a quest and `Args` for a "Self" game object, then calls `new PropertySetQuest(none).Set(quest, args)`. It asserts that the last host call is `BrareLor.Runtime.Quests.SetQuestNone.Set` on that very setter, with exactly the quest and args as arguments.